Building a plant tree node for a computed, DIMS or CMM measurement that belongs to another application, with no physicals provider, currently fails when the tree asks for its display name or plot extension. Such nodes should still load and show the measurement's own name.

A measurement tree element for a computed, DIMS or CMM measurement builds its tree name by checking this.PhysicalsProvider.IsLoaded and, if that is true, appending the physical parameter in parentheses. That check assumes a physicals provider always exists. An element built from a server node with null collaborators, which probably happens for measurements of another application, has none, so reading the name throws. The plot extension path has the same gap: for a correlation measurement it goes on to a branch that probably relies on the provider.

I guard both places instead of forcing a provider to exist. In the naming branch, a null provider is treated like one that is not loaded, so the fallback runs. From how the test reads, that fallback is probably the plain measurement text. In the plot branch, a null provider gives the plain PlotExtension. A test builds the element through its constructor with null dependencies, then asserts IsLoaded and that NameInTree equals Measurement.ToString().